When a user picks a pulse result type by hand, for example Width or Duty %, the pulse statistics view keeps its previous vertical units and range. The vertical scale should follow the chosen result type, so that Width shows seconds and Duty % shows percent up to 100.

The statistics measurement applies vertical scaling once at setup through ChangeVerticalScaling. After that, UpdateNonPowerVerticalCells reapplies it only when ParameterChangeReasonIncludes reports ChangeReason.Auto on ResultType. A hand-made choice probably does not carry the Auto reason, so the units and maximum stay on the old type. The guard is there so that manual scale edits are not overwritten when the cell updates for other reasons. Removing the check entirely would lose that. Checking for ChangeReason.ValueChanged keeps the protection and still covers both hand and automatic changes of the type. I also need to correct the comments that describe the Auto-only behaviour.

The test sets ResultType inside a transaction on the pulse rig, once to Width and once to DutyPct. After each change it reads the VerticalScale NumericCell. It expects BaseUnits to be s with a Maximum of 5000000 for Width, and Percent with a Maximum of 100 for Duty %. Running both picks in sequence shows that the second change reapplies the range and does not keep the first one.